After a player's first win past level 4, the game should ask whether they like it. If they do, it points them to the store's review page; if not, it offers a mail to the studio. Today nothing asks, so we miss reviews and feedback. Tapping Close should let play carry on.

The win flow in PlayJobsTests currently checks the score text, the stars on level 0 and that currentLevel moves to 1, then stops. The built HUD has a levelWin popup with a Next button, but no prompt for a review. The scene builder needs to build the bribe popup hidden under the HUD root, with the like question, Yes and No branches to the review and email screens, and a Close button. The component behind it should then show it from the Next path after the first qualifying win.

To cover this in the existing test without playing four levels, I call _TEMP_Progress.progress.UnlockToLevel(5), then tap Next on levelWin. I assert that reviewBribe is visible, tap Close, and check that the player still reaches the "menu" scene. Starting from level 1, Next probably goes to the map, so the test should pin that Close resumes the usual navigation rather than leaving the player stuck. The "first win only" rule needs a stored flag, and that flag still needs a look.